Singleton types can't declare how they behave. There is no way to write a [Singleton(...)] attribute on a class to choose whether it survives scene loads, what happens to duplicates, whether it is made on demand and what gets destroyed. Types with no attribute need sensible defaults.

SingletonAttribute already holds four private fields: dontDestroyOnLoad, multipleInstance, autoCreate and destroy. Public getters read them, but nothing ever sets them. Applying the attribute with arguments is impossible, and the Singleton<T> base cannot make a default settings object when a type carries no attribute. I'll add one constructor with all parameters optional. The first takes a bool rather than DontDestroyOnLoadMode, because true or false reads better at the use site, and I map it to Enable or Disable. The defaults are survive scene loads, Replace, auto-create Enable, and destroy the Component. That way a plain `new SingletonAttribute()` and a bare [Singleton] both give the common case.

Optional parameters keep it to a single constructor and still allow a positional form in attributes. Tests should pin down two things. A type with no attribute gets auto-created, is replaced by a newer instance with only the component destroyed, and survives a scene load. A type marked (false, Ignore, Disable, GameObject) keeps its first instance, destroys the whole new GameObject, and is gone after a scene change.